The print-page handler is hard to maintain. Its locals carry meaningless names like array, array2, num3, num4, num5 and num7, and it indexes the option and colour tables with bare numbers (16, 8, 1, 9), so a reader cannot tell which option hides the preview or which colours are used. Please make this routine readable, with descriptive local names and named option and colour slots instead of raw indices. The printed output must stay exactly the same: the same line wrapping, page count, header, column layout and preview drawing.

Today pd_PrintPage splits NcText1 on carriage return and line feed and wraps every line longer than 40 characters. The cut goes at the last space at or before index 40, or at index 40 itself when there is no space. It then splits the wrapped text into lines and works out the page count as (count − 1) / 86 + 1. It draws a header with the date and "page / total", then puts up to 86 lines per page in two columns of 43 at x 90 and x 460, 23 units apart. On the last page it may first draw the cutter trace, the layer figures and the selected figures with an offset of (-45, 540). The logic is fine, but the names are not. array, array2, num, num3, num4, num5 and num7 say nothing, and chkBox[16], colors[8], colors[1] and colors[9] hide what they mean.

The goal is a rename and de-magic pass with no change in behaviour. For the locals I use names that match their roles: lineBreaks for the separator array, cut for the wrap position, lines and lineCount for the wrapped output, pageCount for the page total, and shiftX and shiftY for the preview offset. I also move the declarations to where each value is first assigned instead of keeping the block at the top. That is safe because every one of them is assigned before it is used, and the date is read at the same point as before.

For the indices I prefer named constants over a new enum or a change to the type of chkBox and colors. Those arrays are probably indexed by number in many other places in the class, so changing their type would spread far beyond this routine. The names I want are cNoFigureonPrint for the print-figure option, cCutterPath for the trace colour, cFigure for the figure colour and cSelect for the selection colour. I still need to check whether these constants are already declared in the class. If they are, they must equal 16, 8, 1 and 9. If a value differs, the preview would be gated by a different checkbox or drawn in different colours, and the output would quietly change. The comment about the preview also has to name the constant rather than index 16.

I also drop the explicit (float) casts on the y coordinates passed to DrawString. The expressions are small int products, and an int that small converts implicitly and exactly to float. The only overload that takes two numeric position arguments after the brush is the float one, so the same call gets picked. The x arguments are already float literals.

The edge cases deserve attention even though no logic moves. A line of exactly 40 characters is not wrapped, because the test is > 40. A line whose only space is at index 0 takes the no-space path, since the loop stops at cut > 0. An empty program still gives one page. An exact multiple of 86 gives no extra page. The pageCount == 0 branch still cannot be reached, and I update its comment to the new name while leaving the branch unchanged. The reset of PrintPage to 0 on the last page, followed by the increment, also stays as it is.

To verify, I want a print-preview comparison before and after for several programs. It should cover a short one, one with lines over 40 characters both with and without spaces, one with exactly 86 lines, and one spanning three pages. I want to run each with the preview option both on and off. The test should pin down identical line splits, an identical "n / total" header, identical column positions, and identical preview colours and pen widths on the last page.